Converting a web app notification into an add-notification request fails when the notification has no launch data. Notifications without actions are legitimate and should convert cleanly into a request that simply carries no actions, instead of erroring out.

`FromWebAppNotification` copies Title, Content and Initiative, then passes `request.Launch` directly to `JsonConvert.DeserializeObject` to build the Actions dictionary. The doc comment says Launch must hold the JSON from SetLaunch, but a notification with no actions probably never goes through SetLaunch, so Launch stays null. Json.NET throws on a null string input, so the whole conversion fails.

The narrowest fix is to check for null and leave Actions null in that case. The comment then has to say null means "no actions". I could substitute an empty dictionary, but null keeps "no launch given" distinguishable. It also avoids inventing data. Whatever consumes Actions still needs a look, to confirm it tolerates null. An empty string is a separate case I'm not handling. A test should cover a notification with null Launch: it converts, the other fields are copied, and Actions is null. A second test should confirm a populated Launch still deserializes as before.